The CEO achievements (NoviceCEO, InterimCEO, OrACEO) unlock far too easily. Their passenger-rating requirement is compared on the wrong scale, so almost any nonzero rating passes. The rating condition should mean a rating above 80 on the 0–100 scale. Then these achievements reward a well-rated airport and not just passenger volume.

In NotifyHalfHourHasPassed, I read NbrPassengersAtAirport and the CurrentPassengerRating statistic once per half hour. The existing comment says UpdateRatingStatistics multiplies the rating by 100, so the value is on a 0–100 scale. Each tier still compares it against .8f, which treats the rating as a 0–1 fraction. A rating of 1 out of 100 clears that bar, so in practice only the passenger counts of 500, 2500 and 5000 gate the three achievements. The fix is to compare against 80f, which keeps the intended 80 percent threshold on the scale the statistic actually uses. I am keeping the strict greater-than, so exactly 80 does not qualify. The other option would be to divide the statistic by 100 at the read, but comparing against 80f is simpler.

I also want to remove the comment sentence saying the bar is cleared by almost any rating, since it will no longer be true. The tiers stay independent, so a single tick at 5000 or more passengers with a high rating still unlocks all three. Other readers of CurrentPassengerRating that compare against fractional thresholds probably deserve a look too. A test should check that a rating of 80 or below never unlocks, and that a rating just above 80 unlocks each tier once its passenger count is met.